The "over 100kb" image count is wrong. It treats ImageSize as kilobytes, but ImageSize holds bytes, so nearly every image larger than 100 bytes is reported as oversized. The row should count only images whose size is strictly above 100 KB.

Right now the primary query counts links where Resource is Image and ImageSize is greater than 100. The per-image fallback in the catch of the sibling chart compares item.Size against 102400, which is 100 * 1024 in bytes. Its comment already notes that the two paths only agree if ImageSize is in kilobytes. ImageSize is in bytes, so the primary path over-counts badly, and the primary and fallback paths disagree with each other. I'll change the threshold to 100 * 1024. Writing it that way shows the unit more plainly than a bare literal and matches the fallback value.

The same predicate appears in the two other views that build this count, so all three need the same fix, and the stale comment about the mismatch needs rewording. I'm keeping the strict greater-than, so an image of exactly 102400 bytes is not counted. A test should pin that boundary: 102400 is excluded and 102401 is included, and the primary and fallback paths should return the same count for one link set.